The view models and services no longer build against the updated shared descriptor and dialog libraries. The device descriptor enums were regenerated and their member names changed: connection types, supported functions and device categories. The message dialog API also renamed the callback that runs when a dialog ends without a button choice. This view model still uses the old names, so it fails to compile. It needs to build again with its current behaviour intact. The scan-progress, print-result and device-error notification flags, and the restart and monitor-settings confirmation dialogs, should all work as they do now.

Today this view model gets the restart and monitor-settings confirmations from a message dialog call. Each call passes a `timeoutAction` that sets `result = false`. Several cached nullable flags depend on device descriptor enums. `isAvailableNotifyScanProgress` checks for `SupportFunction.Scan`. `isAvailableNotifyPrintResult` requires `ConnectionType.Network` together with print-finish support and monitoring support. `isWatchingModel` and `isAvailableNotifyDeviceError` leave out devices whose category is `Scanner` or `Fax`. Apart from `Fax`, none of these names exist in the updated libraries any more, so the file stops compiling.

The fix is to move each reference to its new name and change nothing else. `Scan` becomes `SCAN`. `Network` becomes `IPV4_NETWORK`. The `Scanner` category becomes `DOCUMENT_SCANNER`. The dialog callback parameter is now spelled `dialogClosedAciton`. That spelling is odd, but the call must match the parameter exactly, so I use it as written. The `Fax` category member keeps its name in these expressions. The sibling files also keep using `Mfp` and `Osc`. I still need to confirm at build time that those names resolve. I considered aliases or wrapper constants that would keep the old names working. That would add an indirection layer that the rest of the codebase does not use. The other files are already switching directly to the new members, for example `USB`, `FAX`, `REMOTECOPY` and `BUTTONREGISTRATION`, so a direct rename keeps everything consistent.

The mapping needs care. `Network` becoming `IPV4_NETWORK` is more than a case change. If the new enum has another network member, such as one for IPv6, the print-result flag would now ignore those devices. I need to look at the enum before assuming this is a one-to-one mapping. The same applies to `Scanner` and `DOCUMENT_SCANNER`: if the library split the scanner category, some devices could now count as watchable. The dialog parameter rename also suggests that the callback may now run on any close, not just on timeout. I need to check the dialog service. The OK button must still be able to set `result` to true without the close callback overwriting it afterwards.

This file is only part of the rename. The sibling view model, the device context and the device manager service need the same enum updates. The device context also moves from `LogOutput.ToSerial` to the `objects:` parameter with `LogOutput.ObjectContainer`. The EWS guidance check compares against `ETHERNET`, which also needs the new network name. Any other callers of the dialog's old callback name across the solution need updating as well.

Tests should pin down the behaviour of the flags under the new names. A device that lists the scan function enables scan-progress notification. A network device that supports print-finish notices and monitoring enables print-result notification, and a USB device does not. A device list of only scanners and faxes does not count as a watching model. A watched non-scanner, non-fax history entry enables device-error notification. For the dialogs, a test should confirm that closing without pressing OK leaves `result` false, and that pressing OK leaves it true.